In the open sales quotes list, the ThisWeek and NextWeek date filters overlap. A quote dated on the Sunday that ends the current week shows up under both filters, so users see it twice when they move between the two views. Any count that adds the two views together also comes out one quote too high. Each quote should fall into exactly one of these date ranges. That Sunday should stay in ThisWeek, which is where it appears today, and should no longer appear under NextWeek.

The filter table builds each range as a SQL predicate from startDate and endDate. startDate is the Sunday of the current week and endDate is startDate plus seven days, so it is the following Sunday. ThisWeek uses BETWEEN startDate AND endDate, and BETWEEN includes both ends. NextWeek uses BETWEEN startDate.AddDays(7) AND endDate.AddDays(7), and its lower bound is the same date as endDate. That following Sunday is therefore matched by both predicates. The comment above endDate already calls this out as falling in both weeks. LaterNextWeek uses a strict greater-than on endDate.AddDays(7), so there is no overlap at that boundary.

I can remove the overlap in one of two ways. The first is to shrink ThisWeek so it ends on the Saturday. That would drop the Sunday from ThisWeek, which the task says must keep it, and it would also change what ThisWeek users see today. The second is to leave ThisWeek as it is and move the start of NextWeek forward by one day, to startDate.AddDays(8). That touches one predicate and matches the wanted behaviour, so I go with it. NextWeek's upper bound stays at endDate.AddDays(7), and it still meets LaterNextWeek's strict greater-than with no gap and no overlap. I also need to reword the endDate comment so it describes the new split rather than the double match.

A test should fix the current Sunday as startDate. With that, a quote dated startDate plus 7 should match ThisWeek only, and one dated startDate plus 8 should match NextWeek only. A quote dated startDate plus 14 should match NextWeek but not LaterNextWeek, and one dated startDate plus 15 should match LaterNextWeek only. The test should run with today set to different weekdays, including a Sunday itself.